Each content page (destinations, things to do, getting here, facts) creates a fresh HTTP client on every load. If a request fails or returns data that cannot be read, the page stays stuck in its loading state forever. Loads should share connections, and a failed load should end the loading state cleanly.

Each loader in the view models calls new HttpClient().GetStringAsync on every load and then deserializes the answer with JsonConvert. getDestinations, getToDos, getGettingHere and getFacts all do this, and so do getRegions, getSights and the image request. A new client per request throws away connection reuse. Because the constructors start these loaders without awaiting them, a failed request or bad JSON throws before contentLoading is cleared. The spinner stays on and the exception goes unobserved. I'll put one protected static readonly HttpClient in the shared base view model. Every loader can then use it without each class owning a client, and keeping a single static instance matches how HttpClient is meant to be reused.

Each of the four page loaders gets a catch that sets contentLoading to false and leaves contentLoaded false, so nothing is shown. The constructor comments need updating to match. getRegions, getSights and the image load only switch to the shared client; their failure handling probably still needs a look. A test should check that a failing request ends with contentLoading false and contentLoaded false.